The private field that caches the encrypted per-invite dollar amount in the Constants class is named `_dollarEncription`. The name is misspelled and does not say what the value holds. Readers of the getter and of SetDollarPerInvite have to work out its purpose. I want the field to have a clear, correctly spelled name that describes its contents. Runtime behaviour and the stored preference stay exactly as they are.

At present the dollar-per-invite getter checks a static string `_dollarEncription`. If that string is empty, the getter loads it from PlayerPrefs under the "BigTimeReferCashAmout" key. If it is still empty, it calls SetDollarPerInvite(0.1f) and returns 0.1f. Otherwise it decrypts the cached string with KEY_1 and KEY_2. SetDollarPerInvite encrypts the float, stores the result in the same field, and writes it back to PlayerPrefs. The field's name has a typo ("Encription"), and it does not say which value it caches. I'm renaming it to `_encryptedDollarPerInvite` so it matches the getter and the setter it backs.

This is a rename only. I'll update the declaration, both checks in the getter, the PlayerPrefs assignment, the decrypt call, and both uses in the setter. The PlayerPrefs key "BigTimeReferCashAmout" is misspelled too, but I'm leaving it alone. Changing it would orphan values that players already have saved, so that key is outside this change. The field is private, so nothing outside the class should break, though a quick project-wide search for the old name is worth doing. A test would check that after SetDollarPerInvite(x) the getter returns x, and that with no stored value it returns 0.1f and persists that value.